The shared helper file for input, clock, palette, settings and rendering is hard to work with because most of its members have short, meaningless names. Readers cannot tell what they do without opening them, and the call sites in the slider, scoring, chat and replay code are just as cryptic. Some members exist only as thin aliases for clock members that already have clear names. The members should carry names that say what they do, the redundant aliases should go, and every caller should still build and behave exactly as before.

The helpers each do something simple and useful, but their names say nothing about it. InputManager holds two flags that the replay cursor code sets when the left or right button goes down, a nullable input-device object, and a method that always returns true to say the device needs no timing offset. DisplayInfo has a flag that hides the playfield. GameClock can tell whether the clock went back since it was last asked, returns 60 times the clock rate as a speed factor, and starts or clears the slider slide sound. ColorPalette holds a slider renderer and looks up skin colours. A static class returns the power of two at or above a size, and another wraps a render target. The doc comments already describe all of this. The names do not, so callers such as the slider's ball tint or the score accumulation in CheckFailure's neighbour are hard to follow.

I'll give each member the name its comment already implies: LeftPressed and RightPressed, InputDevice, HasOwnTiming, PlayfieldHidden, WentBack, GetSpeedFactor, PlaySliderTick, PlaySlideSound, StopSlideSound, SampleInfo.Create, GetSkinColour, DrawSegments, NextPowerOfTwo, RendererState.Batching, and RenderTarget with Bind. The settings bindables take the same names as their own config keys, such as SliderBodiesHidden and SnakingSliders, so the field and the stored key can no longer drift apart in meaning. The pen-tablet class becomes TabletInput.

The separate playback enum and its alias go away. rks only cast State to an internal three-value enum, and rmd only returned HasEnded. Keeping them renamed would leave two ways to ask the same question. The slider's tracking check compared rks against (aqt)1, which is Playing in that enum, so it should compare GameClock.State against PlaybackState.Playing directly. I need to confirm that State really is of that type and that Playing matches the old value 1. Otherwise the tracking window changes without anyone noticing. For the same reason, rnp, which only forwarded to PlaySample, goes away and callers use PlaySample. The end-of-map check uses HasEnded.

Every reference has to move with these names. The known ones are in the slider (GetSkinColour, the State comparison, and its comment about tracking restarting from -1), in the scoring code (HasEnded, PlaySample, and the GetSpeedFactor comment that uses 300 points at factor 60 as its example), in several ChatOverlay places (PlaySample and PlayfieldHidden), and in the replay cursor code that sets LeftPressed and RightPressed. Other users of the bindables, the renderer and the render target probably exist too, so I'll search for every old name before I stop. RendererState's two rectangle methods keep their names for now because their purpose is unclear.

Behaviour must not change. WentBack still updates lastReadTime each time it is called, so its side effect on the next call stays. PlaySlideSound still returns early when the same slide name is already current, and falls back to CurrentSampleSet when the set is None. GetSkinColour still treats a null key as empty and returns transparent white when the skin has no such colour. The settings keep their string keys and defaults, so saved configurations still load.

Tests should pin that behaviour down. NextPowerOfTwo should return 1 for sizes up to 1 and the next power for values in between, with exact powers of two returned unchanged. WentBack should be true only after a seek backwards and false on the next call. GetSpeedFactor should be 60 times the clock rate. Slider tracking should run only while the clock is inside the slider's span and playing, and should reset to -1 otherwise. PlaySlideSound should play a given slide name only once until StopSlideSound clears it.